The formations file code is harder to read than it needs to be. Some spots use the fully qualified System.IO reader and writer types, and other spots in the same file use the short names. The helpers that insert, replace and delete a formation in the formations array call their working copy of the array `formation`, a singular name that looks like it holds a single Formation. I would like the names and type references tidied up so the array-editing helpers say plainly what they hold. Behaviour must stay exactly the same, because these helpers decide what ends up written back to the file.

This file already uses FileStream, FileMode and SeekOrigin without a namespace prefix, so System.IO must be imported. The System.IO. prefix on BinaryReader in the loading method and on the BinaryWriter declaration in WriteHeader is redundant. WriteHeader even mixes the two styles in one statement: the declared type is qualified and the `new BinaryWriter(fs)` is not. I'll drop the prefix in both places. That makes no semantic difference, assuming no other BinaryReader or BinaryWriter type is in scope. I should confirm that across the project, but the unqualified `new BinaryWriter(fs)` already compiles here, so it probably holds.

The bigger readability problem is in the three array helpers: the insert helper, whose name isn't visible here, plus ReplaceFormationInArray and DeleteFormationFromArray. Each one allocates a `Formation[]` of length formationsCount, copies formationsArray into it with CopyTo, and names the result `formation`. The insert helper also has a parameter `formationNamed` that holds the single Formation being inserted. With that parameter alongside, an array called `formation` invites misreading lines like `formationReturned[i] = formation[i]`. I'll rename it to `tempFormationsArray` in all three methods, which says it is a scratch copy of the whole array. I could drop the copy and index formationsArray directly. That would change semantics subtly, though. CopyTo throws if the source is longer than formationsCount. Also, in the replace helper the returned array is a fresh array rather than the caller's. So a pure rename keeps the behaviour identical.

The loop bounds must stay untouched. In the insert path, indices below formationNumber copy straight across, the new formation goes at formationNumber, and the rest shift up by one. In the delete path, the first loop runs to formationNumber - 1 and the second copies from formationNumber down by one slot, so the numbering is 1-based there. The replace path writes at formationNumber - 1. Insert uses a 0-based position while replace and delete use 1-based ones. That asymmetry looks worth a separate look, and I must not alter it during a rename. The guard `formationsArray.Length == formationsCount+1` and its "already full" message also stay as they are.

Nothing outside these methods references the local names, so no other change is needed. Existing behaviour is what a test should pin. Inserting at position 0 and at position formationsCount should give the expected order. Replacing at position 1 should change the first element and leave the input array unmodified. Deleting the first and the last formation should shrink the array by one with the order preserved. Those checks should pass the same before and after the rename.